In the asset tree drill-down, two things go wrong. If loading a tree level fails, the user sees the error dialog but is still sent on to the asset list as though the level were simply empty. Going back up the tree also leaves the popped level's filter on the request, so later loads stay wrongly filtered. A failed load should keep the user on the tree, and going back should fully undo that level's filter.

The fragment keeps three parallel stacks while the user drills down: backTraceList, treeFilters, and the TreeFilters collection on dataSourceRequest. The back handler pops the last entry from backTraceList and treeFilters but never from dataSourceRequest.TreeFilters. That is probably why the request sent to the server keeps a stale filter after going back. I'll pop the last element there as well, in the same branch, so the three stay aligned. That assumes they grow together, which I should check where items are pushed.

The second problem is in the item click handler. When the load method returns false, the else branch treats that as "no children" and opens AssetListFragment. But the catch block also returns false, after showing the error dialog, so a failure and an empty level look the same. Changing the return type would ripple through every caller, so instead I'll add a field. It is reset at the start of the load and set to true in the catch, and the navigation branch runs only when it is false. A test should check two things: a thrown exception keeps the user on the tree with the dialog showing, and back navigation restores the previous filter count.